Several test suites use local names that mislead or mean nothing. In the automatic profile policy tests, one fixture root is called `djun` and another, which is only a root path, is called `changedPlan`, as if it were a `DistributionPlan`. Other suites have a loop flag called `enabled` or `disabled` whose true case actually removes the parent row, snake_case locals, and a bare byte count where a protocol constant is meant. The tests should say what they mean so the next reader isn't misled. Nothing they do or report should change.

In the profile policy tests, two blocks build a fixture root with `Fixture(root, ...)` and then do all their reads, writes and checks against that path. The first is the "graphics" case, which flips texture, aspect-ratio and FullGrass rows, adds disabled personal entries and then checks that `Official` still holds. Its root is named `djun`, and that name has no clear meaning. The second is the "retry" case, which walks through several `Preview`/`Create` rounds. Its root is named `changedPlan`. That name is the worse one, because just above it the test builds real `DistributionPlan` objects (`frozen`, `preserve`), and in this block the value is only a directory string passed to `Read`, `Write`, `At` and `LegacyStandardProfile`.

My plan is to rename them by role: `graphicsRoot` and `retryRoot`. These match the fixture folder names already passed to `Fixture`, so the code and the on-disk layout line up. I'm keeping the string literals "graphics" and "retry" as they are, so the fixture paths, the `results` PASS strings and every assertion message stay identical. I looked at other names too. Something like `graphicsFixture` would also work, but the rest of these tests use "root" for a fixture base path (`root` itself, `At(root, ...)`), so the `...Root` suffix keeps things consistent. Nothing else in the two blocks changes: `preview`, `firstPrepared`, `reusedCandidate`, `rebuilt` and `progress` all keep their names and values.

The same problem shows up in the other test files, so I'll fix them at the same time. In the world QA tests, `dlc` is the per-run scratch folder under `_CodexNotes`, so I'll call it `workFolder`. The loop flag `disabled` is true exactly when the parent row is removed outright; when it is false, only the asterisk is dropped. So `removed` is the accurate name, and the nearby comment should use that word. The snow tests are worse off. Their flag is called `enabled`, yet when it is true the parent row is removed, which is roughly the opposite of what the name says, and the comment repeats that mistake. I'll rename it to `removed` and rewrite the comment to match. The fixture folder names include the flag's value, not its name, so those paths don't change.

Two smaller cleanups fit in here. `locked_plan` and `prepared_path` become `lockedPlan` and `preparedPath`. The resume cache payload is currently sized as `4194272+33`, with a comment explaining that this adds up to one byte more than `BlockSize`. I'll write it as `DistributionProtocol.BlockSize+1` and cut the comment down. If the comment is right about the sum, the payload size stays the same. Either way, the test now follows the constant if it ever changes, which is the point of the test: the payload must not fit in one block.

The main risk with any rename is missing an occurrence. In the retry block, the old name appears in twenty-four places, and some of them are inside long `Check` expressions that chain several `Read`/`At` calls. The compiler will catch any occurrence I miss, because the old identifier will no longer exist. I also need to make sure I don't touch strings that happen to contain similar text. There are none for `djun` or `changedPlan`.

For verification, there is no new behaviour to test. What matters is that every suite still runs and produces exactly the same PASS lines as before. The "in-place source changed after check" rejection and the stale-suffix retry checks should still hold. The parent-row loops should still cover both the removed case and the asterisk-dropped case for every parent, writing to the same fixture folders as before.